The PostgreSQL test class for document handlers only covers the upload today. Nothing checks what happens when an unpack transaction is finalized against the real database. A zip is unpacked into child documents under one transaction, and when that transaction ends we need to be sure of two things. The zip and its children must leave the transaction and become new documents. A child whose file name runs past the allowed length must be marked as failed with a clear note. Please add coverage for this on PostgreSQL, so a regression in finalizing unpacks shows up in the tests.

The existing test in this class drives the upload through its handler on PostgreSQL, where SQL allocates the document number. It checks that an unsupported extension ends in a Failure error state with a system note. Finalizing an unpack transaction is not exercised here at all. That is the step where a zip and the documents taken from it stop being in a transaction. Its behaviour depends on the persisted state, so it is worth pinning on the real database and not only in memory.

I am adding a test only, and I keep it in the same class. I will reuse DocumentHost.StartOnAsync with the tenant handler and AddDocumentAsync with a change callback. The zip is "bijlagen.zip" in the Processing process state, tied to a fresh transaction id. The child is unpacked, ImportPending, has the zip as both parent and root, and carries the same transaction id. I give the child a name of 147 'b' characters plus ".pdf", which makes 151 characters. That is just over a 150 limit, so the test probes the boundary and not some arbitrary long name. I send FinalizeTransactionCommand with a FinalizeTransactionRequestDto that holds the zip id and the transaction id. The class summary also needs to change, so it covers the end of an unpack transaction and not only the upload.

The assertions should pin the outcome. The zip must be IsUnpacked, with TransactionId and ProcessState cleared and State set to New. The child must have its TransactionId cleared, an ErrorState of Failure, and the system note "The file name is longer than 150 characters.". I am asserting that exact message text, so I still need to check that it matches what the finalize handler really writes. I also need to confirm that the handler measures the name including the extension.